The game flow test checks the first level's music and HUD but never checks what happens on a later level. It should confirm that loading the Vegas level sets the right level number, starts that level's ambience, and stops the previous track. Without this, level-to-level audio regressions go unnoticed.

The test currently loads a level and checks that DontStopParty is playing and MainTheme2 is not. It also checks amb_forest, but that check passes when the sound is null as well as when it is playing, so it pins down almost nothing. I'll drop it and write a stronger ambience check against a level whose ambient sound I can name. The HUD check also only looks for "ObjectiveText: KILL" anywhere on the screen. That would still pass if the objective were created under the wrong parent. I'll tighten it to the full AssetRoot/Gui/LevelObjective(Clone) path, which matches the earlier assertion that GuiContainer is AssetRoot/Gui.

For the transition, I'll call Program.LoadScene("Lvl05Vegas") after the frames have run. Then I'll assert that currentLevelNum is 6, that amb_vegas is playing, and that DontStopParty has stopped. That pins down two things: level numbering across a direct scene load, and music not leaking from one level into the next. I'm assuming the numbering is offset by one from the scene name and that amb_vegas exists. Both still need a check against the level setup.